For motor 2, VM_SPEED_FREQ_REF always falls back to its default range, both with and without the negative clamp. The code looks up motor‑2 reference clamp parameters under names the device does not expose, so the lookup fails and a warning is logged about missing parameters. Motor 2 should get its range from its actual minimum and maximum reference clamps, the same way motor 1 does. Then the variable's scaling is correct when motor 2 parameters are active, and the misleading warnings stop.

When motor2Param is true, the code asks the device for "M2MinimumReferenceClamp" and "M2MaximumReferenceClamp". If negative clamp is enabled, it takes the larger absolute value of the two as the range. If not, it uses the maximum clamp directly. Each branch checks that the parameter is non-null and StatusOk, and otherwise logs a warning and keeps the default. Because the parameters are really named "M2MinReferenceClamp" and "M2MaxReferenceClamp", device?.Parameter probably returns null every time. The code therefore always takes the warning path for motor 2, and the range is never taken from the drive.

The fix is to use the correct names in both branches. The warning strings must change to match, so that a real missing parameter is reported under its true name. I keep the lookups as plain string literals, the way the motor‑1 branches and the rest of this method do. Moving them into shared constants would be a wider refactor than this bug needs.

Nothing else in the selection logic changes. The abs comparison, the null and StatusOk guards and the default fallback stay as they are. I still need to check whether other plugins or variables refer to the old M2 names, since the same mistake may be repeated there. A test should set up a device that has M2MinReferenceClamp and M2MaxReferenceClamp with motor2Param true and cover both negative‑clamp states. It should assert that the value comes from those clamps, including the larger‑absolute choice when the negative clamp is on, and that no warning is logged.